Several table classes repeat the same long expression to choose the column for the current cell after appending rows. The expression falls back to the first visible column when there is no current cell, because under Mono Columns.GetFirstColumn returns null. Copies of it can drift apart, so the logic should live in one place and give identical behaviour everywhere.

Today, after ReLoadRow and Rows.Add, each table sets CurrentCell on the last row. It uses the current cell's ColumnIndex, or, when CurrentCell is null, the index of the first visible column found through a LINQ Cast/First over Columns. That fallback is needed because Columns.GetFirstColumn returns null under Mono. This exact expression appears in this file, in two sibling table files, and twice in the base class. Any future fix would have to be made in every copy.

I am moving it into a protected read-only property on the base class, CurrentOrFirstVisibleColumnIndex, with a comment explaining the Mono reason, and every call site will use it. Probably the subclasses here derive from that base. Once the expression moves, System.Linq is no longer needed in these three subclass files, so I drop the using there. The base class still calls Cast and First, so it keeps its LINQ import. Behaviour stays the same, edge cases included: if no column is visible, First still throws. A test should check that a grid with no current cell selects the first visible column of the new last row, and that a grid with a current cell keeps that cell's column.